The six help buttons on the new-Manta setup screen (Button14, Button13, Button7, Button5, Button9 and Button10) all open their help text through CalibrateSubFormHelp, the calibration sub-form's help window. We want this screen to stop depending on that window and use the custom-parameter help window instead. Each button should still open a modal window showing its own "Help 1" through "Help 6" text, with the wording unchanged. This matters because the setup screen guides technicians through producing the Checkout Record step by step. Its help has to keep opening wherever the project builds and runs.

Right now each of the six click handlers on NewMantaSetup does the same two things. It assigns a long instruction string to CalibrateSubFormHelp.myLabel, then calls CalibrateSubFormHelp.ShowDialog() on the default form instance. The strings cover the checkout flow in order: producing the Checkout Sheet with ctrl-alt-s, taking the sensor photo, the Sensors and Parameter List, the tap-water test, saving the log and cal files, and the sales check. So this screen's help works only as long as CalibrateSubFormHelp is present and exposes a settable myLabel.

The need is to break that tie to the calibration sub-form's help window. Other parts of the project are being adjusted together with this screen. Menu handlers on Main are gaining explicit Handles clauses, and new classes for settings, graphs and a message box are appearing. That suggests the aim is a project that builds cleanly and is self-contained, possibly under Mono as well, since Main gains a polling fallback for that runtime. Whether CalibrateSubFormHelp itself stays in the project is something I still need to look at. Either way, this screen should not be the thing that keeps it alive.

I'm pointing the handlers at CustomParameterHelp rather than building a new help window or switching to a plain MessageBox. The handlers already assume a form with a myLabel member and a modal ShowDialog, and CustomParameterHelp is meant to follow the same pattern. That makes this a name swap in each handler: the text and the modal behaviour stay exactly as they are. A MessageBox would cope poorly with paragraphs this long. The new CustomMessageBox has Line1, Line2 and HelpText, OK/Cancel buttons and an optional auto-close, which is a different kind of dialog than a help pane. Building a dedicated setup-help form would duplicate a window that already exists.

There are a few things I have to confirm in CustomParameterHelp before relying on it. myLabel must be a public member that is writable from outside, and setting it must actually push the text into the visible label, not just store a string the form never reads. Its label has to wrap and size well enough for the longest text here, which is the Help 4 paragraph about board IDs and LOT#SEQ. If the label is sized for shorter custom-parameter notes, the end of the text could be cut off. The form is used through its default instance, so text set by one button must fully replace text from the previous one. If the form adds anything to the text on load, that would show up on this screen too.

Outside this file, I should search for any other place that still refers to CalibrateSubFormHelp. If nothing else uses it, it can be dealt with separately. Any screen that does still use it would then be sharing a help window with this one, or depending on one we intend to drop. The handlers on this screen need no other changes: their signatures and Handles clauses stay as they are.

A test should pin down three things for each of the six buttons. Clicking it opens a modal dialog. The dialog's visible text begins with the matching "Help N" prefix and matches the string exactly. Closing the dialog returns control to the setup screen with nothing else changed. A second check should click two different buttons in turn and confirm the second dialog shows only its own text.